The time attack room test opens a record's equipment pop-up, checks the equipment, then clicks close and the top ten button in a single drive. It waits only for ranking rows to appear. So it never checks that closing the pop-up actually dismisses it. A broken close button on the record pop-up could slip through. The test should prove that close closes the pop-up before it moves on to the top ten.

Right now the test sends "m_CloseBtn OnClick" and "m_TimeAttackTop10Btn OnClick" together. Its only wait condition is a ZpWaitingRoom_TimeAttackRecordRanking_ListItem existing, within 600. Whether the close did anything is never observed. I want to split this into two drives. The first clicks close and waits until popup() returns null, within 300. The second clicks the top ten button and keeps the existing wait for ranking rows. Each step then has its own pass condition. A failure also points at the step that broke.

There is a catch. The scene builder fills components by field name, so "m_CloseBtn" probably matches more than one object. The left menu's own record panels would get a close button too. That makes the click ambiguous, or it could hit a panel whose button shouldn't exist. ZpWaitingRoom_UserInfo shows a close button only in the pop-up. So in the scene setup I'll pre-fill the left menu's "m_CloseBtn" before the generic fill runs, leaving it without a real button. I still need to check that Fill with a name behaves that way. The test should pin down three things: the pop-up disappears after close, the top ten still lists Ann with the 95.5 time, and the log has no exceptions.